Charts that contain fractional values do not survive a save and load on machines whose locale uses a comma as the decimal separator, such as German. A BPM of 120.5 or a note speed of 0.5 gets written in a form the loader cannot read back correctly. The file format separates values with commas, so the locale's decimal comma collides with the separator. The chart file should read the same on every system whatever the user's regional settings, and a chart saved on one machine should load unchanged on another.

Right now the save path builds each section as text. It goes through `gameManagerScript.bpm`, the four note lists (`easyNotes`, `normalNotes`, `hardNotes`, `masterNotes`) and the four speed lists. Each float is turned into a string with a bare `ToString()`, and values are joined with `,`. Inner lists are separated with `~`, going by the comment about dropping a trailing character. The load path splits on `,` and runs `float.Parse(x)` on each piece. Both calls use the thread's current culture.

That is the root of the bug. Under de-DE, 120.5f formats as "120,5". Once that is written between comma separators, the loader sees two fields, "120" and "5". It parses them as separate values, so the list comes back longer and with the wrong numbers. No error is raised. Whole numbers hide the problem, because they format the same in every culture. That is probably why charts made of integer beats and lanes have looked fine so far. The failure appears only once a BPM, a note value or a speed has a fraction.

The fix I want is to pin the serialization to `CultureInfo.InvariantCulture` on both sides. Every `ToString()` becomes `ToString(CultureInfo.InvariantCulture)`, and every `float.Parse(x)` becomes `float.Parse(x, CultureInfo.InvariantCulture)`. I also add `using System.Globalization`.

The code offers other options, and I am not taking them. I could change the field separator to something that never appears in a number. That would change the file format and break existing files. I could also set the thread culture globally at startup, but that would affect UI formatting elsewhere and just hide the dependency. An explicit culture at each call site is local and does not change the format. Invariant output matches what files written on period-decimal locales already contain, so those files keep loading.

It has to be applied everywhere at once: the bpm writer and reader, all four note writers and readers, and all four speed writers and readers. If even one parse stays culture-sensitive, that difficulty or section still breaks on a comma locale. It is the same mechanical edit at each site, so I will check that the count matches on both sides.

Some edge cases remain. Files already saved on a comma-decimal machine that contained fractions are already wrong on disk, because their values were split apart at write time. This change cannot repair them. Invariant `ToString()` on float still keeps whatever precision the default format gives, which is no different from before. The empty-list handling, where `Remove(Length - 1)` can eat a previous separator, is a separate concern and stays as it is.

The test should set `CultureInfo.CurrentCulture` to de-DE and restore it in a `finally` so other tests are not affected. It should set a bpm list holding 120.5 and a speed list holding 0.5, save to a temporary chart path, load, and assert that the lists come back element for element. The bpm list should come back as the single entry, and the speed list at its index. That captures the round trip under exactly the locale that breaks today.